The code that resolves a volume path to its device queries Win32_Volume through WMI but never releases the searcher or the returned collection. On repeated backups this leaves WMI/COM resources waiting for the finalizer. We want these WMI objects released deterministically once the lookup finishes.

The lookup takes szDeviceID from szCurPath, cutting it at the closing brace plus one more character. It then creates a ManagementObjectSearcher for "SELECT * FROM Win32_Volume" and loops directly over oSearcher.Get(), comparing each volume's DeviceID. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM objects, and the collection holds an enumerator that is not freed until finalization. A backup tool that runs this often can therefore build up WMI handles. I also notice that the index comes from szTargetPath while the substring is taken from szCurPath, which is unclear. That is a separate question, so I leave it alone here.

I am putting the searcher and the collection into stacked using blocks around the existing foreach, so both are released even if the loop exits early or throws. I am not adding a try/finally, because using is shorter and keeps the loop body as it is. The individual ManagementObject items in the loop also hold resources. Disposing each one is worth a look, but the collection is the main leak. Other WMI queries in the project probably follow the same pattern and need checking. A test should confirm that the matching volume is still found and that an early exit from the loop still works.